The character-map code that turns character codes into glyph IDs is very hard to follow. The fields of the mapping entries and code-space ranges, the sort comparer, and the parameters of the method that registers a mapping all have names that say nothing about what they hold. So the range splitting, merging and lookup logic can't be checked or safely changed. I want everything in that path to carry names that describe its meaning: start code, end code, span, kind, output start, low and high bound, and byte count. Behaviour must stay exactly the same.

Today a mapping entry exposes fields whose names have nothing to do with their roles. Reading AddMapping makes the roles clear. DeleteBuilder receives the first code of the range. DisconnectOutline receives the width, end minus start. DeployDatabase receives the ActivatorInfo kind. EnableBookmark receives the first output value, which is either a glyph or an index into mapOutputBlock. SortGroup is read wherever the last code of a range is needed, so it is probably derived from start plus width. AddMapping's own parameters, addressPosition, activeWrapper, activeSyncObject and previousValues, hide the fact that they are start code, end code, kind and start output.

The names also collide in a misleading way. On the code-space ranges in mapRanges, DeleteBuilder and DisconnectOutline mean the lower and upper bounds a code is tested against, and ExtractProcess is the byte length the range applies to. On a mapping entry, DisconnectOutline is a width, not an upper bound. So the same identifier carries two different meanings on two types. I think that is the main reason the merge conditions are hard to verify, for example the check that the end code plus one equals the next start code, or that the combined span stays within 0x3FFF.

I want a pure rename, with each name matching what the value actually is. Mapping entries get start code, end code, an end offset for the stored width, mapping type and start output. Ranges get low, high and byte count. The comparer passed to mappings.Sort gets a name that says it orders by start code. I keep the stored field as an offset, not an end code, because the merge code assigns the width directly and reads the end separately. Changing what is stored would be a behaviour change hiding inside a rename. For the same reason I leave the ActivatorInfo member names and the local variables in the lookup methods alone for now. Renaming those touches every comparison, and I would rather review them as their own step.

Every arithmetic expression and comparison has to stay the same, operand for operand. That covers the 0x3FFF split in AddMapping, where the shared endpoint lands in both halves; the sequential-output test; the lookup-run extension guarded by AddOutputValue; the count-prefixed read for the previousValues kind; and the binary searches. Only the identifiers change. I need to watch the spots where a width and an end code sit next to each other, like the assignments of the stored width from an end code minus a start code. Swapping the wrong name in there would compile and silently change results.

Outside this file, the mapping entry type DeviceSet and the code-space range type need their members renamed, along with the comparer. Any other code that reads these members or calls AddMapping needs updating too, and I still need to search the project for those uses. Because the members are internal, the compiler should catch any reference I miss.

For tests, I want to pin the lookup results for a character map that exercises each path. That means a single-code mapping, adjacent sequential ranges that merge into a direct range, non-sequential neighbours that become a lookup run through the output cache, a range wider than 0x3FFF that gets split, and a multi-glyph entry read through the count-prefixed path. I also want a code-space check for multi-byte codes against low and high bounds. Each of those should return identical glyphs before and after the rename.